The DXF reader no longer matches the current types it fills. The group and image-definition parsing still uses a group flag and size members that those types apparently no longer offer in that form. I want the reader to build again and still read image sizes, pixel sizes and group data correctly from DXF files.

When parsing a group, the reader maps code 70 to group.IsAnonymous via a short-to-bool test. For image definitions, codes 10/20 and 11/21 rebuild Size and DefaultPixelSize one component at a time, keeping the other component through Width or Height. Size2D probably exposes its components as X and Y now, and the group probably no longer carries an IsAnonymous member that this reader should set. The other builder code is also moving, with reference resolution now casting reference.Value and code 102 going to ReadExtensionDictionary, so this looks like one API realignment. I could add Width/Height aliases back onto Size2D, but I'd rather follow the type as it is than keep two names for the same pair.

So I switch the carried-over component to Y for codes 10 and 11 and to X for codes 20 and 21, and I drop the case 70 branch. Code 70 will then reach whatever the switch does for unlisted codes. I still need to check that this path is harmless for groups. A test should read an IMAGEDEF with all four codes and check both components of each size. It should also check that a group carrying code 70 still parses its description and selectable flag.